The local variables that hold the per-object back-face sign and two-sided flag have misleading names such as isFrontFaceMuliplier, isFrontCounterClockwise and oldIsBackFaceMaterial. They should describe the value they hold, so readers do not misread how back-face materials flip normals.

In this shader class the local that decides the sign written to _perObjectConstantBufferData.BackFaceSign is called isFrontFaceMuliplier. It is misspelled, and it reads like a boolean about front faces. It is actually a float that is -1 when renderablePrimitive.IsBackFaceMaterial is set and 1 otherwise. The effect classes have the same problem. One calls the value isFrontCounterClockwise, which suggests a rasterizer winding setting. Another uses oldIsBackFaceMaterial and oldIsMaterialTwoSided, which sound like cached previous values, but they are the fresh values being compared with what the buffer already holds.

I want the local to carry the same name as the buffer field it feeds, so I will use backFaceSign everywhere and twoSidedFlag for the byte. This is a rename only. The conditions, the -1/1 values and the dirty flags (_firstIterationDone, cbNeedsUpdate, _shouldUpdateBuffers) are set exactly as before. Existing rendering tests for back-face and two-sided materials should pass without any change.